The pattern viewer has several rough edges. Each repaint leaks the window graphics object that the off-screen buffer is drawn to, so resources pile up over a long session. Clearing a selected area that includes the special track's columns does not clear the special track. A drag whose press started outside the grid has no channel column to widen the selection from. All three should just work.

The paint routine calls this.CreateGraphics() inline as the target for context.Allocate. It then disposes g and bg, but it never disposes that Graphics. Every repaint therefore leaves a device-context-backed object for the finalizer, which is probably where the steady resource growth comes from. I will hold it in a local, windowGraphics, and dispose it after the buffer. The same inline pattern exists in the other custom-drawn controls: the volume bar component, the states button and the diagram component. They get the same treatment so the fix is consistent. I could switch to e.Graphics from the paint event, but the drawing code leans on its own buffer lifecycle, so the smaller change is safer.

ClearArea maps every column through GetChannelNumber and asks thisSong.GetTrackNumber for that channel. Columns belonging to the special track map to PatternViewer_NbChannels + 1, and GetTrackNumber is not the right lookup for that channel. For those columns I will call GetSpecialTrackNumber(_currentPattern) instead. Then _selectionColumn_FirstPoint defaults to 0, which is probably not a channel column, so a drag that never had an in-grid press anchors on nothing useful. Initialising it to PatternViewer_Columns.NoteChannel1 gives it a sane anchor. Tests should check that a repeated repaint does not grow handle counts, that clearing a selection spanning the special track blanks that track's lines, and that such a drag selects from the first note channel.